The network time sync code is hard to follow because its names do not say what things are. Several methods and fields carry bare numeric suffixes, such as the sync methods ending in 2 and 8 and the time fields ending in 2. The worker thread's public timestamp property has one of these names too. A misspelled local flag in the worker loop sits right next to a field with nearly the same name. I want names that describe each sync path and value, so readers can tell them apart. Sync behaviour and timing must stay exactly as they are.

Today GameClient has more than one way to get network time. One method takes a single NTP stamp and resets localTimeAtSync first, so IsSynced reports false until the reply is parsed. Another runs only when isSyncing is false and nextTryLocalTime has passed, and writes the parsed NTP time into a static field. A separate SyncThread class loops forever, sleeping 3000 ms each time. When a locked shouldSync request is set, it queries NTP and stores the result under m_Lock. FixedUpdate reads that value and takes a new sync point only when the value is not MinValue and differs from GameClient.networkTimeAtSync. GetSyncedNetworkTime adds the seconds since localTimeAtSync to networkTimeAtSync.

The names hide all of this. SyncNetworkTime2 and SyncNetworkTime8 say nothing about how they differ. networkTimeAtSync2 means two different things: a static field on GameClient and a public property on SyncThread. Both sit beside the real networkTimeAtSync, which FixedUpdate also copies into a local of the same name. SyncThread also has its own private SyncNetworkTime2 with the same name as the GameClient method, which invites confusion. Inside the worker loop, the local shoudSync differs from the field shouldSync by one letter, so a typo could silently read the wrong one.

I'll rename by role and leave the logic alone. The single-stamp method names its NTP path, and the throttled method and its field name the async path. The SyncThread property and its backing field describe the value the worker received. The worker's private method becomes a query, since it only asks NTP and stores the answer. The loop local becomes something that plainly means a request was taken. I'll also return the AddSeconds result directly in GetSyncedNetworkTime, since the temporary adds nothing. I could merge or delete the duplicate sync paths instead, because the file clearly has overlapping versions. But that changes behaviour and needs its own review of which path is live. A rename keeps the risk near zero.

The main hazard is anything that still uses the old names. The SyncThread property is public, so any other code reading networkTimeAtSync2 on a SyncThread has to be updated. I still need to search the project for that. The same goes for callers of the two GameClient sync methods, probably from Update or a start-up routine. Every read of the renamed static field has to change too, including any site beyond the NTP parse that writes it. These are methods, a property, and private or static fields, so Unity inspector serialization probably doesn't depend on the names, though I'll confirm no field is marked serialized. The locking stays as it is: the property still returns the backing value inside lock (m_Lock), and the worker still writes it inside that lock.

Beyond this file, other files need the same renames wherever they referred to the old identifiers, and the build must compile cleanly with none left over. I'll check comments that mention the old names too, so the docs don't drift.

A test should show that behaviour is unchanged. The received timestamp stays MinValue until the first successful query. FixedUpdate resets the sync point only once for a given reply and not again while the value is the same. GetSyncedNetworkTime still returns the sync time plus the elapsed real time. The NTP byte parse from offsets 40 to 47 should give the same DateTime for a fixed 48-byte buffer before and after the change.